AsyncSocketServer and AsyncSocketClient each carry their own copies of the receive delegates, the send-with-error-logging code and the logging/event helpers. The stream-reading loop also sits on the packet class, where it does not belong. These copies can drift apart. Both sides should share one implementation.

Today the packet class exposes a static ReadPackets(NetworkStream, Action<byte[]>) that reads the header, sizes a buffer from the int at offset 4, and fills the rest. Both the server and the client call it with their own delegateOnReceive. Each class also declares the same three delegate properties, the same try/catch around GetStream().Write that logs "Failed to send: ", and private _SystemLog and _NetworkEvent helpers. Socket I/O does not belong in a packet type, and the duplicated helpers can silently diverge. I will introduce a common abstract base that holds the delegates, a protected receive loop that calls delegateOnReceive directly, a protected _Send, and the two helpers. Both classes then derive from it. A base class fits better than another static helper because the loop, the send and the logging all need the same per-instance delegates.

The packet class then drops ReadPackets along with its now-unused System.Net.Sockets and System.Threading.Tasks imports. The framing behaviour must stay exactly the same. The loop stops quietly when the header or body is short. A null receive delegate is skipped. Tests should pin down a packet split across several reads, a stream that ends mid-body, and a send on a closed client, which should log rather than throw.